The promo component is hard to read because it is full of needless noise: casts to types the values already have, a null cast to its own type, throwaway temporaries that only exist to be cast on the next line, and a pointless "+ 0". This makes the JSON handling, image loading and window layout harder to review and change. Please tidy these spots so the code reads like ordinary hand-written C#, with no change at all in behaviour: same values parsed, same store saved, same window rectangles, same log output.

The component parses a JSON response into a Hashtable, pulls "apps", "menu", "NumberOfHalfSizedRows" and "dismissButtonDelay" out of it, possibly replaces and saves the Android store, and later lays out GUI windows and loads images. Almost every one of these steps carries extra ceremony. The apps and menu values go into a local var and then get cast on the next line. The result of RuntimeServices.UnboxInt32 is cast to int again. jsonResp starts as a null cast to Hashtable. attemptedToLoad gets an explicit (bool)true. The close-button Rect casts transitionXeffect to float and builds its y from (float)(transitionYeffect + 0). printArray casts theObject to object just to call GetType. The category loop stashes theMenu[key] in a temporary before casting it to UnityScript.Lang.Array.

None of this changes what runs; it only hides the intent. The goal is to strip it while keeping every conversion the compiler actually needs. That is the main risk: a cast that looks redundant may be the only thing selecting an overload or forcing float arithmetic, so each one needs a quick check rather than a blanket removal.

For the Hashtable lookups, the indexer returns object, so the cast to UnityScript.Lang.Array or Hashtable has to stay; only the temporary goes, leaving a direct cast on the indexer. UnboxInt32 probably already returns int, in which case the extra int cast is a no-op; I should confirm its signature before dropping it. For android_store I keep the string cast on tmpStore, since I have not confirmed tmpStore's declared type, and only drop the storeValue temporary. Assigning true into attemptedToLoad boxes the same way with or without the explicit bool, assuming it is a Hashtable or similar object-valued map, which it appears to be given how it is read through RuntimeServices.ToBool. Initialising jsonResp with plain null is identical.

The Rect constructor is the one place where numeric types matter. windowRect.width is a float, so adding transitionXeffect to it promotes to float whether or not I cast first, and subtracting closeButtonWH keeps it float. For the y argument, dropping "+ 0" is trivially the same value, and if transitionYeffect is an int it converts implicitly to the float parameter; if it is already a float nothing changes. Either way the resulting rectangle is the same. I should still glance at the declarations of transitionXeffect and transitionYeffect to make sure neither is, say, a double, where the implicit conversion to float would not compile.

In printArray, GetType is non-virtual on object, so calling it through the Array reference returns the same runtime type as calling it through an object-cast reference. The one thing to verify is that RuntimeServices.op_Addition still resolves to the same string-plus-object overload when the second argument is typed as Type instead of object; since Type is an object, the message text should come out identical, but an unexpected more specific overload would change that, so I'll check it.

Nothing outside this file should need to change, since no signatures or public members move. There is no real logic to test, so the useful check is behavioural equivalence: a test that feeds a representative JSON payload with apps, menu, both integer keys and a store value, and asserts theRows, theMenu, numberOfHalfRows, dismissButtonDelay and the saved store match what they were before; plus a check that the close-button rectangle for given transition offsets and closeButtonWH is unchanged, and that the printArray log line still reads "theObject : " followed by the type name.